In the ASAP2 parser, the block that splices an included file's text into the current parse buffer uses meaningless local names like text, num, num2 and array. This makes the include-merging logic hard to read and review. The locals should get descriptive names, and the parser's behaviour must stay exactly the same.

When an include is met, the code reads the whole included file into a string. It works out how many unread characters are left in the current buffer (length minus position). It allocates a new char array sized to the included text plus one newline plus that remainder, and sets bufferSize to the same value. It then copies the included text in, writes a '\n' separator, and copies the unread tail of the old buffer after it. Finally it swaps buffers, resets position to 0 and sets length. The names text, num, num2 and array hide all of that. I'll rename them to includedText, remaining, newSize and newBuffer so each step reads as what it does.

This is a pure rename. I'm keeping the combined assignment to bufferSize, the separator, and the copy offsets, and length stays the new buffer's length. Renaming these locals inside the using block shouldn't touch anything outside it, though I'll check the compiler raises no new shadowing clashes. Any existing include-parsing tests should pass unchanged. A useful check is that parsing resumes at the character right after the include directive, with the included content coming first.